The library-loading code is untidy. Its error-messages class has a constant spelled DLL_NOT_FOUNT. The "library load error" text is typed out as a literal in two places even though a constant for it already exists. ReadTable uses confusing names and an unused helper variable only to get the Int32 type for a reflection lookup. I want this cleaned up without changing behaviour, so the messages stay consistent and the reflection code is easy to read.

The private Errors class holds the message strings, but two throw sites repeat the Polish text "Błąd wczytywania biblioteki." as literals instead of using Errors.DLL_LOAD. One appends it after the path and "\n". The other puts it before "\n" and the inner exception message. If the text is ever edited, those literals will drift from the constant. The other constant is misspelled DLL_NOT_FOUNT. I'm renaming it to DLL_NOT_FOUND. Because Errors is private, any references should be in this class, but I still need to search for uses of the old name so nothing breaks.

In ReadTable, funcParams exists only so that funcParams.GetType() can produce Int32 for GetMethod. typeof(int) says that directly, and the comment can then speak of the Int32 overload without pointing at a variable. I'll rename fetTab and meFetTab to libraryType and readTableMethod. The lookup still asks for a "ReadTable" overload taking exactly one int, and it is still invoked with tableIndex, so the behaviour is unchanged. Where the tabHandler field is read, the temporary thTable adds nothing, and I'll assign the cast result straight to tabHand.

I'm leaving the existing catch logic alone, including the ex.InnerException.Message dereference. This is purely a naming and consistency pass. A test should check that both load-failure exceptions carry exactly the same message text as before. It should also check that ReadTable still finds and calls the single-int overload with the table's index in rn.Pliki.